When the SNR limits on the settings page are applied or reset to defaults with configuration enabled, the new warning, error and max values are not reliably written to storage. They should persist across sessions, because the comment promises that in configuration mode.

Both Apply and Default write the new SNR warning, error and max limits into posnControl.PositionSettings. Then, when showConfig is set, they call gpsControl.SaveSettings(). That asks a different control to save. So the object that actually holds the edited SNR limits is probably never told to persist them, and the values last only for the session even in configuration mode. The fix is to call SaveSettings on posnControl, the same object whose PositionSettings were just changed. This is better than adding a second save call or syncing the values into gpsControl.

The showConfig guard and the UpdateControls call stay as they are, so non-config sessions still keep the limits in memory only. I still need to check that posnControl exposes a SaveSettings method with the same meaning, and whether gpsControl.SaveSettings is used elsewhere for the same settings. A test should open the page with configuration enabled, apply new limits, reload, and check they persist. It should do the same for Default, and confirm nothing is written when showConfig is false.